The MaxDiff build, counting and reporting code refers to the shared anchor and response enums by different member names in each file. The uncoded builder uses HierarchicalDualAnchor, SomeMoreImportantThanAnchor, Neither, BestOnlyData and Inferior. The legacy builder, the core counter and the reporting tally each use their own names. These cannot all match one enum definition, and readers cannot tell which meaning is meant. Every consumer should use one shared vocabulary for the anchor method, the dual and binary anchor answers, the included responses and the missing-item reason, with the same meaning everywhere.

This builder turns one respondent's MaxDiff answers into uncoded tasks. For each set, when the anchor method is one of the two dual-style methods, it switches on the task's AnchorResponse. One case codes the plain task, one appends the all-important pair, one adds the anchor unchosen, and one appends the none-important pair. Any other value adds nothing. The other methods code the set plainly. After the loop, direct-binary or combined anchoring adds one two-item task per item against the anchor. It skips the "don't count" answer and lets the item win only on the "more important" answer. Inferior missing items produce threshold tasks, and the included-responses setting masks best or worst in both coding helpers.

The trouble is the names. This file says HierarchicalDualAnchor, SimultaneousDualAnchor, DirectBinaryAnchor, SomeMoreImportantThanAnchor, Neither, MoreImportantThanAnchor, Inferior, BestOnlyData and WorstOnlyData. The legacy builder says Dual, HybridDual, Anchored and DontCount. The core counter says DualReponse, Hybrid, Binary, and uses price-flavoured answer names. The reporting tally says IndirectDual and BothTogether. They all point at the same enum types, so at most one spelling can resolve, and the build probably breaks. I am settling on one set: DualResponse, DirectBinary and Both for the method. Missing, AllAreImportant, SomeAreImportant and NoneAreImportant for the dual answer. Unknown, GreaterThan and LessThan for the binary answer. BestOnly and WorstOnly for the included responses, and MissingInferior for the missing reason. The enum definitions themselves still need a look to confirm they declare exactly these members.

I am renaming at the call sites and keeping every branch as it is. I could add aliases or keep the old members as obsolete duplicates. But duplicate enum values make switch statements and the dictionary seeding in the counters confusing, and these are internal analysis types, so a clean rename is simpler. The comments move with the names: "all-important", "none-important" and "some-important", an Unknown response giving no binary task, and BestOnly in the note about dropped tasks.

The mapping needs care, because behaviour follows member position. In the uncoded switch, the case that codes the task plainly becomes Missing, which matches the legacy builder, where the plain case also becomes Missing. All-more becomes AllAreImportant, some-less becomes SomeAreImportant, and all-less becomes NoneAreImportant. On the binary side, Neither becomes Unknown and is skipped, and MoreImportantThanAnchor becomes GreaterThan. Everything else, in practice LessThan, still makes the anchor the winner. The core counter keeps the column order Unknown, GreaterThan, LessThan for columns 0, 1 and 2, and the reporting comment now describes the same layout. The null or wrong-length check on ItemAnchorResponses keeps its ItemCount condition. The final filter still keeps only tasks with a best or a worst, so the result can be empty but never null.

The other consumers change the same way: the legacy builder, the core counts, the reporting tally and probably any serializers or UI bindings that spell these members. A persisted format that stores names instead of numbers would also need checking, because saved data using the old spellings would no longer parse.

Tests should cover the behaviour and not only compilation. For DualResponse and Both, each of the four dual answers should produce the expected number of tasks, with the anchor placed as best, worst or unchosen as expected. For DirectBinary and Both, Unknown should yield no task and GreaterThan should make the item best. LessThan should make the anchor best, and a short or null response array should throw. MissingInferior should trigger the threshold tasks. BestOnly and WorstOnly should clear the correct side, and worst-only tasks under BestOnly should be dropped.